The prices screen no longer builds against the current price query and table column types. The query now takes a plain yes/no stale flag and names its free-text and region filters differently, and table columns are best given their cell renderer, numeric flag and width by name. The screen should build again and behave as before: only the stale checkbox narrows the request, typing in the filter does not, and the price, supplier, age and status columns render, align and size as they do today.

Today the screen builds its `PriceQuery` by name with the old names: `Search`, `OnlyStale` and `Source`. It hands `_staleOnly.IsChecked` straight through, which is probably a nullable bool. The query now takes `Text`, `StaleOnly` and `Region`, and `StaleOnly` wants a plain bool. I pass `_staleOnly.IsChecked == true`, so an unchecked or indeterminate box both mean "not stale only". That is a small change of meaning for the indeterminate case and worth keeping in mind. Text and region stay null, so the screen's rule still holds: only the stale flag reaches the request, whatever is typed in the filter.

The token columns pass their renderer by position, and all but the supplier column then pass runs of `null`, `true` and `false`, by position. The stale column does this worst, with `null, false, false, 120` just to reach the width. The admin screen now uses `Render:` where it used `Cell:`, so the renderer parameter has probably been renamed. Once a record's parameters move, positional calls like these either break or quietly bind to the wrong slot. So I name `Render:`, `Numeric: true` and `Width: 120` and drop the filler defaults. This matches the IPC screen, which names `Render`, `Numeric` and `Derived` for its amount column. I leave the plain text columns and the unit column with its existing positional arguments alone.

A check should pin down three things. The query sent with the box unchecked or indeterminate carries `StaleOnly` false, and text and region stay null. The price and age columns still render as numeric. The status column keeps its 120 width.